The level tests include a test that rolls the player over matcha in the rolling phase. It expects bad morsels to be fed to the customer and the level result to drop to 2 stars. This scenario is no longer wanted in the suite. It and its dedicated launch helper should go, so the tests cover only what we intend to keep.

Right now LevelTests has a test, RollingOverTheMatchaFeedsTheCustomerBadMorselsAndGivesFewerStars. It boots and fills the player, runs until Main, and then launches the rolling phase through RollingParts.Launch. That helper marks the rolling tutorial as seen and builds a phase over salmon, matcha and cucumber. It prepares the phase with a fresh LevelData, executes it and steps the engine twice. The test then moves the roll's z from 2.5 downward in 0.25 steps until the phase completes. It asserts that completed is true, that CustomerController.Instance.badMorsWeight is above zero, and that GetResultStars() equals 2.

I am dropping that scenario completely rather than adjusting its expectations, so the test goes. Launch exists only to serve it, so I remove Launch from RollingParts too, which keeps no dead helper around. Phase and the child-parenting helper stay because they are probably used elsewhere. Before I finish, I still need to search the project for other callers of Launch. The neighbouring win-screen test stays as it is.